Mouse clicks sometimes fail to fire the bullet. When a click lands on a rendered frame that runs no physics step, the press is lost, and nothing happens. Every left-mouse press should fire the bullet reliably, whatever the frame rate. The Jump-axis firing and the one-shot-until-reset behaviour stay as they are.

Right now FixedUpdate reads Input.GetMouseButtonDown(0) directly. That value holds for only one rendered frame. At high frame rates, several Update frames can pass between physics steps. If the press falls on a frame with no FixedUpdate, the check never sees it. The Jump axis test is fine because it reads a held value, not a one-frame edge. I don't want to move the force into Update, since AddRelativeForce belongs in the physics step. So I'll sample the press in Update, OR it into a clicked field so it isn't overwritten, and consume it in FixedUpdate.

I clear clicked at the end of every FixedUpdate, not just when a shot fires. Otherwise a click made while isShot is true would stay stored and fire after ResetBullet. The test harness's Frame needs an option to skip the physics step. Then the test can press Mouse0 on a frame with no physics and check on the next physics frame that the bullet still gets its velocity.